The check-in step reports success even when it did nothing. If the product library cannot be opened, or the check-in itself raises an error, it still returns true, and COM errors are swallowed without any message. Users and the workflow need to see a failure and get the error text, so that a failed check-in is not treated as done.

Right now the check-in routine calls GetProductLibrary and ignores its boolean result. It goes straight on to use m_ipProductLibrary, looking up the CKBFileManager component and the PCat environment. If the library did not open, that probably fails later, or acts on stale state. Further down, the try block around productEntry.CheckIn and m_ipProductLibrary.Save has an empty catch for COMException. The general Exception catch shows a message but falls through. Both paths then reach the final return true, so the caller cannot tell a failed check-in from a good one.

I'll check GetProductLibrary's result and return false when it fails. I'll also update the comment above it: a missing product still throws to the caller, but a library that cannot be opened now gives false. Both catches should show ex.Message and return false. Showing the COM message too keeps the behaviour the same as the general catch. I'm leaving out the try block around the early part, since the comment documents that it is meant to throw. A test should check that a library that cannot be opened gives false, and that an exception from CheckIn or Save gives false instead of true.